The shop history code that builds the server payload hard-codes item ids as bare numbers (1, 2, 11–14, and 100 plus an offset for outfits). It also repeats the "SavedShopItems" preferences key as a literal in both Load and Save. Nothing ties these numbers to the item definitions, so they are easy to mistype or let drift. We want these ids and the key expressed through the project's named item identifiers and one shared key name. This matches the clean-up being done in the options, run history, stats and run data code. The ids sent and the stored data must not change.

Today the method that fills the "shop_items" dictionary adds extra lives under "1", player level under "2", and the magnet, turbo, extra-time and double-coins levels under "11" to "14". It sends outfits as 100 + i + 1, so index 0 becomes "101". Load and Save each spell out "SavedShopItems" to read and write ShopHistory.starsSpent. The values are right, but they are unexplained literals, and the same cleanup is going on in Options, RunHistory, StatsGetter and RunData.

I plan to cast the matching ItemID members to int before calling ToString. That means ExtraLife, LevelUp, UpgradeMagnet, UpgradeTurbo, UpgradeExtraTime and UpgradeDoubleCoins for the scalar items, and ItemID.Outfit + i + 1 for outfits. I'm keeping the cast and the offset rather than adding one enum member per outfit, because the outfit count comes from PlayerInfo.unlockedOutfits.Length at runtime. For the preferences key I'll use a single field, savedShopStatusPrefsName, in both Load and Save, so the two can never disagree.

The main risk is a silent change in wire format or stored data. I still need to confirm the ItemID values: ExtraLife must be 1, LevelUp 2, and the four upgrades 11 through 14. ItemID.Outfit must be 100, or outfits would shift off the "101 upward" scheme the comment describes. The new key field must hold exactly "SavedShopItems", or existing players would load starsSpent as the default 0. A test should build the shop_items dictionary and check that its keys are exactly 1, 2, 11, 12, 13, 14 and 101 onward for each outfit, with values unchanged. It should also write starsSpent under the old literal key and confirm Load reads it back.